The productivity dashboard's Generate Report button does nothing when clicked, so users cannot reach the export-report dialog from the dashboard. Clicking it should open the report dialog, and the dashboard should be reachable from the sprint timer. That makes exporting a report part of the program.

Right now the handler wires Closed, ContentRendered, the scroll viewer and setGoalsBtn in RegisterEvents. An OnClickedGenerateReport method already exists, but nothing attaches it to generateReportBtn, so the button is dead. The handler also carries HandleExportTable and HandleTweet. The first forwards to mDelegate.ExportTable and the second is empty. Those look like leftovers from when export lived on the dashboard. Export now belongs to the report dialog, whose own handler wires the export-table, screenshot and tweet buttons, so I'm dropping both methods rather than keeping two paths. I still need to confirm that nothing else calls them.

The fix is to subscribe OnClickedGenerateReport in RegisterEvents next to the goals button. ExportReportDialog is an ambiguous name, so I'm aliasing it to belleria.win.wpf.ExportReportDialog, and the report handler aliases it to the NorlaNix window. Elsewhere, the sprint timer's productivity button should open the dashboard instead of staying collapsed, and the report dialog needs a working cancel button. A test should check that a single click on Generate Report opens the report dialog.